The trigger-mode selector in the acquisition setup no longer compiles against the current nsNorriRix API. Its encoder enum names have been renamed, and the same breakage shows up in the other demo forms. Selecting Encoder AB, Encoder CW or Enc Custom must keep configuring the intended encoder mode.

In this form, the trigger-mode switch sets _AP.EncTrigger.Mode in three places. Case 9 (Encoder AB) and case 11 (Enc Custom, Advanced trigger 0x3B0B) both use EncTrigger.eEncoderMode.AB. Case 10 (Encoder CW) uses eEncoderMode.CW. Those members are gone from the API. The replacement set now visible across the project is Quadrature, CWCCW and StepDirection. For this form, AB maps to Quadrature and CW maps to CWCCW, so each case keeps its UI meaning. TrigMode, TriggerPol and AdvancedTriggerValue stay the same.

The mapping is not uniform across forms. One form's cases 9 and 10 probably become StepDirection and CWCCW, based on their old Single/Alternate names. I have to check each form's labels rather than bulk-replace. The same API sweep renames eAveragingMode, eInputChannel and eTGCMode values in other files. A test should build every form and confirm that each selector index produces the intended EncTrigger.Mode.